After the grid reloads, the text left in the search bar should filter the reloaded rows exactly as it does when the user types in it. Today the reload sets up its own filter path, which can drift from the typing behaviour. Reloaded results should match a fresh search.

On reload, the code rebuilds TLSelectorGrid's ItemsSource from viewModel.DynamicCollection. It then reapplies the search by hand: it assigns a new GridViewModel.FilterChanged(OnFilterChanged) to viewModel.filtertextchanged and sets viewModel.FilterText to sbSearchGrid.Text, falling back to "". That duplicates whatever sbSearchGrid_TextChanged does when the user types. If the handler does more, or does it differently, the reloaded rows get filtered in a different way from a live search. I probably need to check the handler body to see exactly where the two differ.

The fix is to call sbSearchGrid_TextChanged directly, passing sbSearchGrid and a TextChangedEventArgs built from the current text, so there is a single filter path. One edge case is a null Text, which the old code turned into "". I need to check that the handler copes with null. A test should reload with text already in the search bar and confirm the rows match what typing that same text gives.